The group, scheduled, serial and peer-to-peer SMS send screens each carry their own copy of the same background-work error handling and the same loop that records sent messages locally. Any fix to how failures are reported, how the internet flag is set, or how the credit refresh is requested has to be made four times, and the copies can drift apart. These screens should share that behaviour while each send looks and acts the same to the user.

Today backgroundWorker1_DoWork in the peer-to-peer form wraps its work in a try. A WebException clears Settings.Default.isInternetConnected and sets a fixed "needs internet" message. Any other exception goes through ErrorManagment.getMessageOfError. The finally block sets isCheckCreditRequire and reports progress 100. After smsQueuePeerToPeer returns ids, it parses getSmsID(ids[0]) and calls db.SendSMS for each id with that message's own number and body, using DateTime.Now and sent=true. The group, serial and scheduled forms repeat this almost word for word. In the storing loop, the only differences are how the recipient and body are picked, the send time, and the sent flag.

I'll pull the try/catch/finally into a static runner that takes the worker and the work as a delegate and returns the error message, or null on success. The storing loop goes into a helper that takes recipient and body as index functions. Peer-to-peer needs a per-message body, serial computes recipients, and scheduled passes sendTime with sent=false, so plain arrays would not fit every case. I assign with `?? error` so that a message set inside the work survives a clean run. The scheduled DELETE branch relies on that. This form, like the group and serial forms, no longer needs System.Net. Behaviour should not change: an empty ids array still throws at ids[0] and is still caught. A test should check that the runner returns null on success. It should also check that a WebException clears the internet flag and returns the fixed message, and that isCheckCreditRequire and progress 100 happen on every path. Finally, the store helper should write recipient(i) and body(i) under the parsed id.